When the upgrade screen restores a weapon's saved upgrades, stats that already hold upgrades get them applied again. A weapon whose stat is already upgraded ends up over-upgraded. Restoring should leave each stat at exactly the saved count, however many upgrades the live weapon already holds.

Right now the replay loop for each stat j reads numUpdates from wep.GetCurrentUpdateNumber(j) and calls UpdateWeapon(j) numUpdates times, always starting from zero. That is only correct if the live weapon has no upgrades on that stat. When currentWeapon already carries some, say because this path runs more than once or the weapon kept its state, the saved count is added on top rather than reached. The secondary weapon block does the same with wep2 and secondaryWeapon.

The fix is to start each inner loop at the count the live weapon already holds, read from WeaponStats.CurrentStatsUpdates[j] and cast to int. The loop then runs only for the missing upgrades, and does nothing if the weapon already has as many or more. I could reset the weapon's stats before replaying, but that needs a reset that I'd have to confirm exists. Starting from the current count keeps the change inside both loops. A test should restore onto both a fresh weapon and one that already has partial upgrades, and check that each stat ends at the saved count for primary and secondary alike.